The self-update code in the hashing namespace no longer builds now that the shared helpers (ProductPathPart, ExeInfo, UnusedFiles, ApplicationInfo) live on Abbreviations as a static class in prirotra.DotNet rather than in a namespace of their own. Every reference to Abbreviations in this file needs to resolve to that class without ambiguity. The cache folder, application root, cleanup of old version zips and the "is current" check should keep working as before. That matters because the updater is about to get automated tests.

This file uses Abbreviations in four places, all with the bare name. VersionCacheFolder builds its default from LocalApplicationData, ProductPathPart() and "Cache". _ThisApplicationRootFolder takes the directory of ExeInfo.FileName. The cleanup loop passes the cached zips other than the target to UnusedFiles with keepLastAccessedDays and deletes what comes back. The nested version type's IsCurrent compares Name against "v" plus ApplicationInfo.ProductVersion. Abbreviations has become a static class in prirotra.DotNet, and other files switch from a plain using to using static. This code sits in prirotra.DotNet.Hashing, where the short name should normally reach the class through the enclosing namespace. However, a leftover using or a clashing member name could still make it resolve wrongly or ambiguously, which probably still needs a look.

I could add using static here and drop the prefix. But a static import pulls every member into scope, and names like UnusedFiles or ExeInfo are general enough to collide with members of this class. Writing the full name prirotra.DotNet.Abbreviations at each use is explicit and can be captured only by something in scope named prirotra. Only the qualification changes. The path pieces, the filter that excludes targetVersionPath, and the "v" prefix in IsCurrent stay the same.

Other files that imported the old namespace also need updating. Tests should check that the updater reads a three-part version answer, downloads the zip, and unpacks only the chosen subfolder. They should also check that an answer without three parts raises PreconditionException.